In the recursive folder migration routine that walks Exchange child folders, the per-folder display name and the combined destination path live in locals named `old_string` and `new_string`. Those names say nothing about what the values hold, so it is hard to follow which path goes into the recursive call, into the IMAP folder lookup, into the progress label and into the unsupported-class log line. Rename them to say what they mean, without changing any migration behaviour, so the routine is easier to read and maintain.

Inside the loop over `childFolder` entries, the code takes `childFolder.DisplayName` into `old_string` and then builds `new_string` with `System.IO.Path.Combine(folderPath, old_string)`. `new_string` is the full path of the child folder. It is passed to `MigrateExchangeFolders` when `ChildFolderCount > 0`, to `EnsureImapFolder` for `IPF.Note` folders, into the "is being created" status text on both the `Invoke` branch and the direct branch, and into the "Folder Class not supported" log message. The names look like leftovers from a string-replace helper. They suggest a before/after pair when the two values are really a name and a path.

I'm renaming them to `childFolderName` and `childFolderPath`. Both fit the existing `childFolder` and `folderPath` variables in the same scope. I considered inlining `DisplayName` straight into `Path.Combine` and dropping the first local. Keeping it named is clearer and stays within a pure rename. The identifiers are local to the try block inside the loop, so nothing outside this method depends on them. I still need to check the rest of the loop body, roughly the part between the status update and the `else` branch, for any other use of `new_string` or `old_string`. Every occurrence has to move together or the build breaks. The delegate passed to `startButton.Invoke` captures the path variable, and a rename doesn't change that capture.

No behaviour should change. The same path values reach the recursion, IMAP folder creation, UI labels and logs. A test, if one exists around this routine, should confirm that a nested folder's IMAP name and the log text for an unsupported folder class are the same as before. Beyond that, a clean compile is the main check.